Gamepad camera look turns at a different speed depending on frame rate: it is fast at high frame rates and sluggish at low ones, while mouse look stays fine. Separately, when the camera follows the player and looks upward, the pitch snaps or gets clamped wrongly. Both should behave consistently: gamepad turning speed should be independent of frame rate, and looking up should clamp correctly.

Right now the look delta is multiplied only by horizontalSensitivity, verticalSensitivity and the invert factor, and then added straight to Controller.Yaw and Controller.Pitch every frame. For the mouse that is correct, because the delta already covers the motion since the last frame. A held stick gives a steady value each frame, though, so the total rotation grows with frame count. The sensitivities were tuned as per-frame amounts at 60 fps. For gamepad input only, I'll scale by Time.deltaTime * 60, which keeps the current feel at 60 fps and leaves the mouse path alone. I won't touch the sensitivity values, because retuning them would break the existing tuning.

In the follow path, Controller.Pitch is taken from eulerAngles.x, which is in 0..360. Looking up gives values near 360, and clamping those against MinPitch/MaxPitch probably snaps to the max. Wrapping with WrapAngle into -180..180 before the clamp fixes this. I still need to check that the WrapAngle extension exists for floats. Tests should cover two things: gamepad yaw over one simulated second matches at 30 and 120 fps, and an upward euler pitch such as 350 clamps to -10 rather than to MaxPitch.